The network receive dispatcher chooses a handler from bare scene build indices such as 2, 3, 4, 8, 7, 10 and 11. Nobody can tell which scene each number means, and a reordered build list would silently send commands to the wrong handler. The dispatch should name scenes explicitly.

Right now the switch on Application.loadedLevel routes each incoming command by raw integer. Index 2 goes to ProcReceiveLogin, 3 to ProcReceiveMainMenu, 4 to ProcReceiveBattleMenu, and 8 to ProcReceiveBattle. Indices 7, 10 and 11 all fall through to ProcReceiveSingle. The numbers are meaningless to a reader and duplicate knowledge kept elsewhere. I'll switch to the named SceneLevel values from LanneBex.Manager, cast to int, since loadedLevel is an int. That keeps the switch shape and the fall-through group intact.

Each enum member has to carry exactly the old number, or routing changes without any visible sign. I still need to check that SCENE_LOGIN is 2, SCENE_MAINMENU 3, SCENE_BATTLEMENU 4, SCENE_SINGLE 7, SCENE_BATTLE 8, SCENE_VOICECONTROL 10 and SCENE_FOLLOWME 11. Scenes with no case still drop every command, and that behaviour should stay. The menu mode-change guard on 8 and 11 gets the same treatment, and so does the login test that sets the loaded level. A test should assert that a command received in the login scene reaches ProcReceiveLogin.